The Outlook add-in's shared session state no longer serves the code that depends on it. The new helper and attachment-handler code expects an owner window for dialogs, a way to switch the default activation and a way to record a registration awaiting its confirmation e-mail, and none of these exist yet. The service clients' HTTP posts do not get the certificate check the add-in already applies elsewhere. Intro IMs are never recognised, so their original content is not restored. The mail-lookup calls must match the current lookup signature so the add-in builds and behaves consistently again.

This static session class is the hub that the newer Outlook helpers call into. COlUtils.ShowOL already passes COlState.olWinRef as the owner of a MessageBox, but the class has nothing by that name. Dialogs need a window reference built from the active Outlook window. I'll expose olWinRef as a property that constructs a galvadex.Client.Utils.CWinRef from adxModule.GetOutlookWindowHandle applied to outlookApp.ActiveWindow(). I'm building a fresh one on every read rather than caching it, because the active window changes between inspectors and explorers, and a cached handle would go stale.

Two small operations belong here too, so callers don't reach into CConfig themselves. ChangeDefaultActivation logs the GUID and assigns CConfig.defaultActivationGUID. As far as I know, that setter already flags the menus and icon for reload, so I won't duplicate that work here. I should still confirm it does. RegisterPendingRegistration stores "penGuid|email" in CConfig.settings.rtOps.pendingReg. Whoever reads pendingReg back has to split on the pipe, and it's worth checking that no such reader exists yet with a different format in mind.

On certificates, Init already hooks an approval callback on the add-in's CHttpPostRequest. The service clients (CClientServices) post through the other copy in galvadex.Utils, and that copy has no callback wired. I don't want to write a second rule set. Instead I'll subscribe to galvadex.Utils.CHttpPostRequest.CertificateApprovalCallback with a lambda that delegates to the existing CHttpPostRequest.ValidateCertificate. It returns 0 only when the address, period and chain flags are all true, and -1 otherwise. The other option would be to merge the two HTTP classes, but that is a larger refactor than this change needs. The subscription uses +=, so if Init runs more than once it stacks handlers. That is harmless for a pure check, but I'll keep it in mind.

The lookup calls to CE2mItem.FindEmail2Item still use the named arguments bIsSentItem and account. The lookup probably declares them now as bIsInbox and olAccount, so both call sites need the new names. At the GetSELRETECItem site the value passed is bSentItem != true && !bisNewMail, which really means "received item, not new mail". That matches bIsInbox better than the old name did, and I'm not changing the value itself.

The intro-IM branch compares retrievalStatus against Ee2mRetrievalStatus.rsNone. rsNone is the "nothing special" state, so the check can't reliably single out intro messages, and the original-content restore probably never fires for a real intro. I'll compare against rsIntroMessage in both places so the FindE2K-based body replacement runs only for intro IMs. The first site dereferences selretecItem outside its null check, which is worth a follow-up look.

Tests should pin down the following. An item whose status is rsIntroMessage gets its original content stored and its body replaced, while rsNone items are left alone. ChangeDefaultActivation updates CConfig.defaultActivationGUID. RegisterPendingRegistration writes exactly "guid|email". A post through the galvadex.Utils client fails with -1 when any of the three validation flags is false and succeeds with 0 only when all are true. olWinRef should also be checked with no active window, since ActiveWindow() may then yield null.